In the GS1 DataBar Expanded (ISO 24724) encoder, one compressed-format check expects the second element to be a 3920–3923 price AI, when that form is for 3930–3933 amounts. Also, a weight whose value exceeds 99999 is not rejected and goes on to the compressed weight encoding. Both cases should fall back to the unsupported result instead of producing a wrong symbol.

Right now, in the check near line 320, the branch that looks at the element at index 1 only accepts AI strings 3920 through 3923 and rejects everything else. That form is meant for the 3930–3933 family, probably the amount-payable-with-currency variant. So valid 393x data fails the check, and 392x data is wrongly accepted. The fix is to compare against 3930, 3931, 3932 and 3933, keeping the same four-way comparison. I also need to look at where the 392x form is validated, so it stays covered by its own check.

In the method-selection code near line 376, the element at index 1 goes straight into the weight AI tests (3100 onward) with no check on its size. I parse its data content with Int32.TryParse, and if the value is above 99999 I return ISO_24724_NOT_SUPPORT. This guard runs before any AI comparison. If the content does not parse, behaviour is as it is now and the existing tests decide. I return the existing unsupported value rather than clamping or throwing, so callers use the path they already have. Tests should cover three things: 3930–3933 accepted and 3920–3923 rejected on that form, a weight of 99999 still taking its compressed method, and a weight of 100000 returning ISO_24724_NOT_SUPPORT.